Two problems in the Hue view model need fixing. Changing the selected group does not tell bindings that `BrightnessSliderEnabled` may have changed, so the slider can show a stale state. If anything inside `SelectGroup` throws, including a `PropertyChanged` subscriber, `IsUICall` stays false. Later user edits are then treated as programmatic ones. Both should behave correctly, and tests should pin this down.

Today `SelectGroup` sets `IsUICall` to false, optionally refetches the bridge, refills `Groups` in place and picks a selected group. It sets the flag back to true only at the end. Its own comment admits this happens only if nothing in between throws. Any exception, including one raised by a `PropertyChanged` handler during one of the notifications, leaves the view model stuck in non-UI mode. Separately, the `SelectedGroup` setter announces `SelectedGroup` and both bulb counts but not `BrightnessSliderEnabled`, although that value probably depends on the selection. The existing tests only checked the values after selection and after `SelectGroup`, and never which names those announced.

I want the body of `SelectGroup` inside a try with the reset in a finally. I am not catching and swallowing, because callers and the test should still see the original exception. I also add the missing `BrightnessSliderEnabled` notification in the setter. Tests should record announcements and assert that every name in the `Counts` set appears, both after selection and after `SelectGroup`. A new test should subscribe a throwing handler to a bare `HueViewModel` and call `SelectGroup`. It should assert that the exception propagates and that `IsUICall` ends up true. That test relies on some notification firing even with no client or bridge, which probably holds but is worth confirming.